The compose region misbehaves in several ways. If the user closes an unsaved draft and Outlook asks whether to save, discard or cancel, the region's state is already wiped, so a draft that stays open is broken. Opening a link freezes Outlook until the browser exits. Scheduled send times come out wrong on machines with a non-English locale. After one submission, later sends can stay blocked. Behind an authenticating proxy, the retry with default credentials never works. Each of these should work as users expect, including for users outside English locales and on corporate networks.

In the closing handler, the early return for an unsaved draft is meant to let Outlook show its save, discard or cancel prompt. The finally block calls Cleanup() anyway, so the region drops its state while the inspector may stay open. The same happens when Cancel ends up true. I am adding a local flag that the unsaved-draft branch clears, and I will call Cleanup() in finally only when that flag is set and Cancel is false. A draft the user closes after the prompt still has to release its resources. Since Dispose(bool) already runs when the region goes away, I will call Cleanup() there when disposing is true, before the components are disposed. Cleanup() can then run twice, once on close and once on dispose, so I still need to check that it handles a second call.

The two places that open a URI start a Process with the URI as the file name and then call WaitForExit(). This blocks the Outlook UI thread until the browser process ends, and with a shell launch there may be no process to wait on at all. Nothing after that call uses the process. I only need to start it and then dispose the Process object.

SendAt is formatted with "yyyy-MM-dd hh:mm tt" using the current culture. The "tt" designator and possibly the digits change with the user's locale, so the server gets strings it probably cannot parse. I will pass CultureInfo.InvariantCulture in both branches, for the immediate send and for SendLaterDateTime.

The submit path ends in a finally block that releases rdoMail, but it never resets `submitting`. That flag probably guards against submitting twice, so after one send it stays true and later sends are refused. I will set it to false in that finally block so it resets on every exit path.

The proxy fallback in SubmitDraft and UploadData is wrong in two ways. First, the proxy is assigned only after GetRequestStream() has been called and the body written. By then the HttpWebRequest has started, so setting Proxy probably throws, the exception is logged, and the proxy never takes effect. Second, on "proxy authentication required" the code sets useProxy and uses `continue`, which reuses the same spent request object. Reassigning the proxy inside the loop cannot fix this. The request has to be built again. I will move the proxy setup to just after the timeout is set, before the request stream is opened. On that error I will call SubmitDraft(cloudMailMerge, updateOnly) or UploadData(csvFilePath, mailMergeRecipientListID, showErrorDialog) again, so a fresh request with the proxy is built. I will also add `!useProxy` to the condition, so the retry happens once and a second proxy failure falls through to "Unknown exception; leaving" instead of recursing forever.

Tests should cover these cases. Closing an unsaved draft must keep its state, and Cleanup() must still run through Dispose. SendAt must come out the same under a culture such as de-DE or ja-JP. A second submit must be allowed after the first finishes, including when the first failed. With a stub server that returns 407, the client must retry exactly once with a proxy set before the body is sent, and a second 407 must end the attempt. Opening a link must return without waiting for the browser.